On the gray-level test screen, choosing a different colour radio button (Red, Green, Blue or White) sends the gray setting twice. One send comes from the button being turned off and one from the button being turned on. The send from the old colour is unwanted and may briefly apply the wrong colour. Each selection should send exactly one gray setting, for the newly chosen colour.

Each of the four handlers, rbtnGray_Red_CheckedChanged and the Green, Blue and White versions, builds an SGray with its own fixed EColor and the value from txtGray_ColorValue, then sends it onward. CheckedChanged fires on both transitions. When the user moves from Red to Blue, the Red handler runs because Red becomes unchecked, and the Blue handler runs because Blue becomes checked. So an unwanted Red command goes out alongside the Blue one, in whatever order the events arrive.

The fix is a guard at the top of each handler that returns unless that handler's own button is now Checked. One merged handler that reads the colour from the sender would also work. That larger refactor would touch the designer event wiring, and the guard leaves the current structure as it is. Programmatically unchecking a button will now send nothing, and that is the intended result. Setting Checked to true in code will still send. A test should switch among the colours and check that each switch produces exactly one SGray with the new colour.